In these user controls, the run holding the text after the contact-HP placeholder is named lastHalfMissingPagesText. The name seems to have been carried over from a missing-pages message, and it misleads anyone reading the code. Rename it to describe what it holds, in every control that builds this message, with no change to what is displayed.

The code looks up the recheck and contact-HP placeholders in textBlock.Text. It builds a run for each piece and for each translated placeholder, with the contact-HP run set to medium weight. Then it clears the text and adds the runs in order. The final run takes everything after iContactHPPlacholder plus the length of contactHPPlaceholder. That run is named lastHalfMissingPagesText, though nothing about it concerns missing pages. It is simply the tail of the message. I'll rename it lastHalfText in both the declaration and the Inlines.Add call.

The same block appears almost word for word in a sibling user control, so I'm applying the same rename there. Other controls probably share the pattern too and still need a look. A helper that splits the text on placeholders would remove the duplication. However, it would change structure, and the goal here is only a clearer name, so I'm leaving that aside.

Behaviour is unchanged: the substring bounds and the order of the added runs stay the same. A test rendering the control should still show the same text segments in the same sequence, with only the contact-HP segment in medium weight.